Most notification kinds never reach the notify target. Begin-changes, end-changes and item-selected are delivered, but add item, add item interface, remove, removing, attribute change, update UI, update item views, and the two active-help notifications have no working dispatch body. The existing test only checks the three kinds that work, so this gap goes unnoticed. Every kind should end up calling the matching target method, with its arguments intact and on the dispatch window's thread, whether it was handed over on that thread or another. The test should check each kind.

Today a notification travels as a small dispatch object. The object holds the target pointer at offset 4 and the item id at offset 12, with the other arguments after that. Handing it to the dispatch window clones it and posts it, and the window later calls the target through its vtable. The begin/end-changes and item-selected kinds already have a dispatch body that makes that final call. The other kinds have a Clone but nothing that calls the target. So an add, remove or help notification gets queued and then does nothing useful, and the current test, DispatchesReachTheTarget, can't catch it because it never builds those kinds.

The fix on the Module1 side is mechanical. Each kind gets a Dispatch that reads the target from offset 4 and calls the right vtable slot with fields read back at the offsets its constructor writes. Add is slot 2, add-interface slot 3, remove slot 4, removing slot 5, and attribute change slot 6; attribute change passes the count at 64 and the pointer at 68. The remaining kinds follow the same pattern with their own offsets. I'd rather write one small body per kind than a generic argument marshaller. The kinds already have one typed Clone each, and a typed body keeps each offset next to the slot it feeds.

The test is the bigger change. Its fake target currently copies the stock NotifyTargetVtable and overrides three slots. I'd build the whole vtable from typed function pointers instead, one per kind, leaving null the slots that no tested kind uses (7, 10, 11, 12). Each fake method records a string that includes its arguments. The view-help method reads the int at index 4 of the _mxViewID it gets by value. The help methods render the path through Text, so "a.chm" shows up in the expected string. Each method also compares GetCurrentThreadId with the recorded window thread and tags the call if it arrives elsewhere. That makes "runs on the window thread" something the test checks, not something it assumes.

The test should create one dispatch window that owns the target and build all thirteen kinds with distinct argument values. Then it delivers each one twice, once from the test thread and once from a fresh thread, through the dispatch's own vtable slot 2 rather than a typed helper. That way the virtual hand-off is what gets tested. After each delivery the call list must be empty: even on the window thread, delivery has to post rather than call inline. After pumping messages, the list must hold exactly the one expected string. The old test set the target into the begin/end objects by hand. Here I leave it unset, on the assumption that the window's own target is applied at delivery; that probably holds, but I need to check it.

One edge case carries over. A delayed-selected notification whose context window belongs to another thread is dropped, and the heap block count stays where it was. I keep that check. The old steps that exercised the same-window allocation and a target using the stock vtable are covered, or no longer needed, now that every kind goes through the pump.

Pitfalls: the offsets in each new Dispatch must match what the constructors write, or the strings will show wrong values rather than crash, which is why every kind gets unique numbers. The block sizes passed to Block must also match each dispatch struct's size.